On the farming page, the amount axis of the charts shows no labels once the game has fully loaded, because the axis was first laid out before any values existed. The island villages overview text also does not update when the number of owned villages changes. Both should refresh with the data. Failures in the game-loaded handler should not escape as unobserved async-void exceptions.

Right now the constructor subscribes `OnGameFullyLoaded`, an `async void` method, to `MainWindowViewModel.GameFullyLoaded`. It awaits `LoadAsync(readGame: false)`, so any exception there surfaces on the synchronization context instead of through a task. I'll make it `OnGameFullyLoadedAsync` returning `Task` and subscribe with a lambda that calls `FireAndForget()`, matching the event's parameterless signature. I should check what `FireAndForget` does with faults so errors are still logged. The chart refresh sets `ResourceSeries` and a fresh `ResourceXAxes`, but the amount axes are not touched. An axis first measured with no values keeps showing no labels afterwards. So after building the series I raise a property change for `YAxes`. The getter probably hands out new axis instances, so both charts pick up a fresh amount axis. I need to confirm that, because raising the notification on a cached instance would change nothing.

Separately, the villages overview converter becomes a multi-value converter. Its second binding on the owned-village count exists only so the text re-evaluates. The XAML binding must change to a MultiBinding to match. A test should show that the Y axis labels appear after loading with data, and that the overview text updates when a village is added.